The widget model does not build cleanly. Code elsewhere treats every widget as an IWidget and expects it to expose its kind, HTML tag, CSS classes, width, parent table and default caption and value styles, but the shared widget base class does not provide these. Widgets should offer these members with sensible defaults, so that the model compiles and callers get predictable values.

Today AbstractWidget implements Interfaces.IWidget and several drag, drop and command interfaces, but not IWidget itself. It also has none of the members that callers probably reach for: GetParentTable, GetWidth, HtmlTag, CssClasses, GetDefaultCaptionStyle and GetDefaultValueStyle, the matching protected style-metadata hooks, and a kind discriminator. I add IWidget to the base list and give each member a neutral default: null for the strings, metadata and parent table, and an empty array for CssClasses, so callers never get a null collection. Each default is virtual, so concrete widgets can override only what applies to them. AbstractWidgetKind is abstract, because every concrete widget must say what it is, and a guessed default would hide mistakes. That means every concrete subclass now needs an override, which I still have to check across the project. HtmlTagPropertyDescriptor is declared but not yet assigned, so anything that reads it has to cope with null until it is wired up.

The other partial of this class drops a using for ServiceStudio.Resources, and related files drop similar usings. To keep MergeId from resolving to the wrong type, I fully qualify the InnerGetMergeId return type as ServiceStudio.Hashes.MergeId. A test should pin down the defaults (null tag and width, empty CssClasses) and check that overrides in subclasses take effect.